The ending-stage test fixture does not reach the ending the way a player would. Instead of walking in, it pokes the ending level's trigger handler directly with the player's collider. The fixture should give the ending level a real trigger on the tile next to the player and have the player walk into it. That way the tests cover the actual physical trigger path that play relies on.

Right now EndingStage builds the EndingLevel object with its camera places and materials. It then calls SendMessage("OnTriggerEnter") on it with the player's collider, so nothing about position or colliders is exercised. The EndingLevel object sits at its default position with no collider at all. If the real game only enters the ending through physics, the test proves nothing about that.

I'll place EndingLevel at (10, 10, 0), which is probably the tile beside the player in the pause stage. I'll give it a BoxCollider marked isTrigger with size 10 on each side so it covers one tile, and then use FieldTests.Tap(1, 0) so the player routes there and physics fires the trigger. The gimmick tests are moving the same way, giving gimmicks real trigger boxes and dropping their manual Enter helper. FieldTests.NewBall is gaining a Rigidbody, which trigger events generally need on one side, so the player ball should collide properly. Tap doesn't advance frames by itself, so the callers of EndingStage probably need enough frames for the walk before they assert on the ending. They still need a look for that. The tests should pin down that the ending starts only once the player actually arrives on that tile.